Several names in the split engine say something other than what they hold. The percentage share is a double, yet its field is named with an integer prefix. The reader singleton is exposed as ReaderManagerInstance, while its type is ReadingManager. A local that holds a Folder carries a "pr" prefix. Names like these mislead readers about types and roles and make the code harder to search. I want these names to match the project's Hungarian conventions, and every caller to follow. Behaviour must not change at all: same values, same events, same output.

Today the Manager keeps m_iPercVal, a double. Split sets it to 100.0 divided by the number of folders in m_dicFolIdNFolObj, the reset path sets it back to 0.0, and the completion handler passes it to OnFolderCompletionFound. The "i" prefix suggests an int, which reads badly next to the division comment that talks about 25.0 and about double infinity for an empty dictionary. The constructor takes ReadingManager.ReaderManagerInstance, a property name that does not match its type. Inside Split the Folder local is called prFolItem, which follows no convention used around it.

The fix is to rename, not to rework anything. The field becomes m_dblPercVal. The accessor becomes ReadingManagerInstance, in line with ExportManager.ExportManagerInstance. The local becomes objFolder. I am deliberately leaving the logic alone. Adding up fixed shares, ignoring the per-folder completion object, and dividing by zero on an empty dictionary are all outside this change, because mixing a behaviour fix into a rename would make both harder to review. The same conventions apply elsewhere. The presenter's delegate and handler parameters become p_dblPercVal. sumDiff's parameter drops its misleading m_ prefix and becomes p_. updateItemCountInReportDT's argument is really a folder path looked up by primary key, so it becomes p_strFolderPath. In AddMailItem and AddTaskItem the date locals lose a p_ prefix that wrongly marks them as parameters.

The property rename on ReadingManager is a break for every caller. The test helper that reads ReadingManager.ReaderManagerInstance.m_dicFolIdNFolObj has to move to the new name, and I need to search the whole solution for any remaining references. The parameter renames on delegates only change names, and callers in C# pass these arguments by position. Still, I should check that nothing passes them by name. The XML doc param tags must be renamed along with the parameters, or the documentation warnings will flag them.

No behaviour is meant to change, so the existing tests are the check. The scan test that lists folder paths through the singleton must compile and return the same paths. A useful extra test would be that splitting four folders raises OnFolderCompletionFound with 25.0 each time, so that the renamed field still carries the same share. A second would be that after a reset, before any split runs, the share goes back to 0.0.